When handheld message validation is turned on, a skip status update from a handheld should pass for a live job even if a deleted skip job on the same order has the same ticket number. A soft-deleted copy of a ticket is not a real conflict, and the message should go on to be processed. This case needs coverage so it stays working. Drivers who send status changes for ordinary live tickets should not have them held up because an old, deleted row shares the ticket number.

Inbound handheld messages such as Zalronia_ZalroniaLiveSkip_Mobile_SaveStatusData go through MessageProcessor.ProcessMessage. When EnableInboundHandheldMessageValidation is on, the message is checked against the main database before it is allowed to proceed. The payload carries a VehicleScheduleId, VehicleId and TicketNumber in its MetaData, plus a TicketNo and a HostId that is the job id. So validation has several ways to find the job it refers to, and ticket number is one of them.

The case I care about is duplicate ticket numbers where one row is soft-deleted. In SkipJob, Deleted is a flag, so a cancelled or re-issued job can leave a row with the same TicketNo on the same order and schedule. If validation looks up jobs by ticket number and expects exactly one, or treats more than one match as ambiguous, it would probably reject a perfectly valid message. I still need to read the validation path to see how it matches ticket, schedule and host id. Wherever it counts or selects SkipJobs by ticket, deleted rows should be excluded, or the HostId should decide.

I would rather exclude deleted jobs than rely only on HostId. The ticket-number checks are probably there to catch a device sending data for the wrong job. Dropping them would weaken validation for every message, while ignoring Deleted rows only drops matches the rest of the system already treats as gone. The edge cases are these. The deleted copy sits on the same VehicleSchedule as the live one, so filtering by schedule alone is not enough. The live job's id is what the handheld sends as HostId.

The test has to build this exact shape. A vehicle and an active schedule for today. One SkipOrder holding two SkipJobs with TicketNo S2001 on that schedule, the second marked Deleted. Both schemas need to be created from scratch, as SkipJobHelperTests.RunScript does for the main and messages databases. Then I build the status message body pointing at the live job, enqueue it on Zalronia_Inbound through the SQL Server queue with device HANDHELD-S, and process the peeked message.

The assertion is that the result's Proceed is true. Validation is controlled by a shared settings instance from ServiceSettingsHelper.GetSettingsInstance, so the test switches EnableInboundHandheldMessageValidation on and restores the previous value in a finally block. That keeps the setting from leaking into other tests that share the instance.